Callers that refresh the contact projection cannot ask for the contact book to be repainted. The book is not redrawn from what is stored before the relay round trip, and it is not redrawn afterward when the caller knows rows moved between views. So the UI can show stale contacts until some later repaint. Callers should be able to request a repaint before the fetch, after the fetch, or both.

Today RefreshContactProjectionAsync takes only refreshOutgoingInvitations. It returns whether the projection read succeeded, the window is not closing, and the account generation it captured is still current. It never repaints the contact book, so any caller that needs the book redrawn has to do it separately. I am adding two kinds of optional request. The first repaints from the stored snapshot before the fetch; I accept both reloadLocal and immediate with the same meaning. That repaint is skipped when _isClosing is set, and it happens before the QA fixture early return. The second repaints after the fetch; I accept both force and forceViewMigration. I probably need both spellings because other call sites use either name.

The post-fetch repaint should only run when the result is current. If I painted after an account switch, another account's data could appear, so I gate it on the same refreshed, closing and generation check and then return that value. All new parameters default to false, so existing callers keep their behavior. Tests should pin down three things: no post-fetch repaint when the generation changed or the window is closing, a pre-fetch repaint even on the QA fixture path, and an unchanged return value.